Reading memory from the board over Ethernet fails when the board's answer arrives in more than one TCP segment: the read comes back with only part of the data. A read should always return the whole answer, however the network splits it. Tests should also show that writing arrays leaves the caller's own arrays unchanged.

Over Ethernet, the receive path calls Ng35Connect.Receive(tmp, LenDati, 0) once. That call returns whatever has arrived so far, so an answer split across segments leaves the tail of tmp as zeros, and the length Receive reports is ignored. The fix is to keep receiving into tmp at the current offset until LenDati bytes are in. A Receive that returns 0 means the peer has closed, so I throw "NO CONNECT" rather than loop forever. Tuning socket options or waiting before reading would still depend on timing, so a loop is the reliable choice.

To test this, I let Peer send its reply in chunks of a given size, 50 ms apart. An 8-byte answer sent in 3-byte pieces then has to come back whole from ReadCharMemory. The round-trip test currently passes cloned arrays to WriteIntMemory and WriteInt32Memory, probably in case the writes change them in place. Passing the originals and comparing them with what is read back pins down that the caller's arrays stay as they are.